TextBuilder's append method is called `bH`, a name that says nothing about what it does. Every call site across the GoogleSheets code that builds strings reads as cryptic. Callers should use a self-explanatory name matching the familiar StringBuilder convention, so the string-building code is easier to read and maintain.

In this file, TextBuilder is used to join a list of values before handing them to `this.j.q`, once for an arbitrary key and once for `this.openList.y()`. It is also used to build a buffer from `element.j()`, putting "\r\n" before each element when `separateLines` is set and `buffer.K()` is above zero. Every one of those calls goes through `bH`, which tells a reader nothing. I'm renaming the method to `Append` instead of adding an alias, so there is only one name for callers to learn. The behaviour has to stay the same, including the overloads that take a char, an int and a string, and chained calls like `PathBuffer.Append(e).Append(k)`, which depend on the method returning the builder.

The other obscure members, `K()` for length and `this.j.q`, I leave alone for now. Mixing extra renames into this one would widen it. Because the old name is going away, every caller has to switch, including the tokenizer, the delimited and fixed-width readers, the JSON helpers and the range formatter. The compiler will catch any call site I miss. The existing tests should pass unchanged, since this only renames the method. One worthwhile check is that the separateLines path still produces "a\r\nb".